Hero code calls the scaled-stat helper as `ComputeScaledStatC` and uses other unclear names such as `ShowHammerSpriteB`. These suffixed names hide what the helper does and make call sites in the heal-readiness checks, movement and fear states hard to read and search. The stat helper and related hero members should have plain, consistent names, with no change in gameplay behavior.

In `HeroFightReadyState`, the heal checks compare `heroManager.heroUnit.hp` against `ComputeScaledStatC` with a string-table key. This happens in two places: in the early guard that clears `heroManager.target` and in the later check that logs through `bzv` and returns false. The same helper drives movement speed in several places with the `GetString293` key, including fear, move-to, register-waiting and building-work states, and it drives a chance roll in `MinionWeaponCol`. The stray "C" suffix tells a reader nothing. I am renaming the method on the unit to `ComputeScaledStat` and updating every caller in the same pass. I am not adding a forwarding alias, because an alias would leave two names for one thing. Related cleanups happen alongside: `ShowHammerSpriteB` becomes `ShowHammerSprite`, and several `HeroManager` fields get descriptive names.

This is a pure rename. Arguments, the `>=` comparison, the log formatting and the early returns all stay exactly as they are. The risk is a missed caller. The compiler will catch any call site still using the old name, but any reflection or string-based lookup of the old name would probably still need a look. No new test is needed. The existing behavior to protect is that a healer whose hp is at or above the scaled threshold drops its target and does not proceed.